The storeys editor can't be opened on a project yet, because there is no way to build it from one. Opening it should list the project's existing storeys, uppermost first, with the active storey marked, so users can adjust storey names and elevations and pick which storey is active.

The window already has the pieces for editing: `_project`, the `_rows` panel, `Add` for a single row, `Build` for the content, `Draw`, the `N` formatter, and the `Storeys`/`Active` results the caller reads back. What it lacks is a constructor that takes a `MepProject` and fills these in. I'll store the project and create `_rows`. Then I set the title, size to content with no resizing, and apply `MepTheme` so it looks like the other MEP dialogs. For each storey I call `Add`, ordering by descending elevation. The top row is where AddAbove inserts, so the highest storey belongs first.

The active flag compares the storey name to `project.ActiveStorey` ignoring case, so a stored name with different casing still marks the right row. If no name matches, no row is active. Two storeys at the same elevation keep whatever order OrderByDescending gives them. The caller in `MepWindows.EditStoreys` probably constructs this window with the project. A test should check the row order by elevation and case-insensitive matching of the active storey.